The store-to-store transfer test only covers goods that the receiving store already stocks, because both the pens and the erasers are first booked into the second store. It never checks goods that arrive at a store for the first time. That case should get its own coverage. A transfer into a store with no prior stock of an item should give that store the transferred amount. Working the store's stock out afresh should keep it, and undoing the approval should bring it back to nothing.

Right now the test books 10 pens and 10 erasers into the first store. It then books one of each into the second store using the same GoodsID, so both items already have a stock record there before Transfer runs. The expected values show 2 pens and 1 eraser moving, which gives 8, 3, 9 and 2. RecalcGoodsAccount(2) keeps 3 and 2, and un-auditing restores 10, 1, 10, 1. Every path therefore updates an existing record at the receiving store. The path where a transfer must bring goods into a store that has never held them goes untested, and that is where a missing-row bug would probably hide.

I would rather change this test than write a separate one. The setup, the transfer and the reopen-and-unaudit steps are all the ones I need. Dropping the eraser stock-in for the second store is enough to make the erasers a first arrival there, while the pens remain the already-stocked case for comparison. I leave a short comment at the remaining stock-in so the asymmetry reads as intended.

The eraser figures at store 2 each drop by one: 1 after the transfer, 1 after the recalculation, and 0 after un-auditing. The pen figures stay as they are. The 0 is the interesting edge. Whether the record is left at zero or removed, Stock should probably report 0, and I still need to check how that helper treats a missing record. The recalculation check also matters for this case, because when rebuilding from scratch the transfer is the erasers' only source at that store. If the test fails, the transfer or recalculation code will need a look rather than the test.